Several recruitment controller actions wrap one branch of a ternary return in an `(ActionResult)` cast that only exists to satisfy the compiler. This is noise that hides intent. Clean these returns up across the recruitment controllers without changing which result each action produces.

Right now these actions pick `PartialView()` or `View()` based on `Request.IsAjaxRequest()`, and one branch carries an explicit `(ActionResult)` cast. The sibling controllers do the same thing with `Json(...)` against a failure helper. The cast was needed because `PartialViewResult` and `ViewResult` share no natural type that the conditional operator could infer. With target-typed conditional expressions, a C# 9 feature, the compiler can instead convert both branches to the method's declared return type, probably `ActionResult` or `Task<ActionResult>`. That makes the cast redundant.

I'm dropping the casts rather than adding matching casts on both branches or rewriting the ternaries as if/else. It's the smallest edit and it reads cleanly. Before relying on this, I need to confirm the project's language version is 9 or higher. Otherwise the build breaks. I also need to check that each method's return type is something both branches convert to. Runtime behaviour should not change. A test should pin that an AJAX request still yields a `PartialViewResult` with the model, a normal request yields a `ViewResult`, and the success paths still return the same JSON.